In the histogram-style colouring of a study line, a positive value that is falling is drawn in the flat colour. That looks identical to a genuinely flat reading. It should get its own lighter "up" shade, mirroring how negative-but-rising values get a lighter "down" shade, so all four states can be told apart.

Right now, when nextValue is at or above zero, a rise over previousValue gets COLOR_UP and anything else falls back to COLOR_FLAT. Below zero, a rise gets COLOR_DOWN_LIGHT and anything else gets COLOR_DOWN. So the scheme is lopsided. The negative side has a light variant, but the positive side borrows the flat colour. A weakening positive bar then reads as "no change". I want a symmetric pair of light shades. I'm adding a COLOR_LIGHT_UP value to StudyLineModel.AltColorType. For naming consistency I'm also renaming COLOR_DOWN_LIGHT to COLOR_LIGHT_DOWN.

The rename means every other reference to COLOR_DOWN_LIGHT has to be updated. That probably includes whatever maps AltColorType to an actual brush, the settings or UI that let users pick these colours, and any saved or serialized values keyed by the old name, which still need a look. COLOR_LIGHT_UP also needs a colour assigned wherever the other alt colours are resolved.

Equal values change on the positive side. nextValue equal to previousValue is not "greater", so on the positive side it now lands in COLOR_LIGHT_UP instead of COLOR_FLAT. Zero still counts as positive because the check is >= 0. Tests should cover the four cases: positive rising, positive falling or equal, negative rising, and negative falling or equal.